Error logging in the controllers and context classes passes the log level as a bare number (3) to RegistraLog. The meaning of that number isn't obvious to readers, and it is easy to mistype. Calls should name the error level explicitly, so logging stays readable and consistent across the API.

In the Referidos controller, both ObtieneReferidos and InsertaReferidos catch exceptions and call log.RegistraLog with the message and the literal 3. The same literal appears in every controller and context catch block (Puestos, Sucursales, Mensajes, Vistas and others). Nothing at the call site says that 3 means "error". A reader has to look up the logger, and a wrong digit would compile silently.

I'll replace the literal with (int)enumLog.Error. The cast keeps RegistraLog's int parameter as it is. This avoids changing the logger signature, which many other callers probably depend on. For it to behave the same, enumLog.Error has to equal 3, and I still need to check that in the Log model. This file also needs enumLog in scope. VistasController uses the qualified Models.Log.enumLog, so I should confirm the using directive here. A test should pin that an exception in either action still logs at level 3 and still returns the same error ContentResult.